In the infinity mode's game-over screen, the flag that decides whether a new high score was reached has the single-letter name `b`, so its meaning is hard to tell at a glance. Rename it to something descriptive so the high-score logic reads clearly, with no change in behaviour.

Right now `Activate` compares `GameManager.distance` against `RTIManager.thisHighScore` with a strict greater-than and stores the result in `b`. That bool does two jobs. It decides whether `RTIManager.UpdateHighScore` is called, and it toggles the `newHighScore` banner. The comment above it explains the tie case, where neither the save nor the banner happens, but the name `b` tells the reader nothing. I'm renaming it to `isNewHighScore` in all three places. The comparison, the update call and the order of the text assignments stay exactly as they are, so the high-score label still reads `thisHighScore` after any update.

This is part of a wider readability pass. Other files get clearer loop and collider variable names and drop redundant ternaries, so I'm keeping this one to the rename only. A test should pin down that a tie neither updates the score nor shows the banner, and that a strictly greater distance does both.